Combo flyout text can get stuck and stop appearing for the rest of the session. If the flyout object is destroyed while an entry is on screen, that entry stays in the static queue marked as showing. New combos then pile up behind it and never display. The queue should recover so later combos still show.

The queue is static, so it outlives the ComboFlyoutText instance. Today the enqueue path starts the display only when queue.Count == 1 and queue[0] is not showing. Two things break this. If the instance is destroyed mid-tween, for example on a scene change, queue[0] keeps IsShowing set. TweenPositionFinished probably never runs for it, so nothing ever removes it. Also, the count-equals-one check means that once more than one entry is waiting with nothing on screen, no new enqueue kicks off a display.

I'll add an OnDestroy that drops the head entry when this object is the current instance and the head is showing. That clears the stale on-screen entry. I'll also relax the start condition to any non-empty queue whose head isn't showing. I'm not clearing the whole queue, because entries still waiting are worth showing later. Whether instance is reassigned or nulled when a new object appears still needs a look. A test should destroy the flyout while it is showing, then enqueue twice, and confirm the next entry displays.